The test helpers break for some screens and some runners. Reading the keys from a grid that lets users add rows picks up the empty entry row, so the result either fails or carries a bogus key. Locating the test folder by the app domain's base directory can point to the wrong place when the runner hosts the tests elsewhere. Both need fixing before client-list tests can be written reliably.

Today FindRoot starts its search from AppDomain.CurrentDomain.BaseDirectory and walks upward until it finds db/WelnoZo.sql. StartTests also uses that base directory, both to copy the build output and as the working folder for running WelnoZo.Tests.exe under mono. The base directory belongs to whatever process hosts the run, which is not always the folder holding the test assembly. I'll add one shared Folder, taken from the directory of Ui's own assembly location. FindRoot starts there, and StartTests uses it too, so every path agrees. Folder must be declared before Root, because shared fields are initialised in order and FindRoot reads it.

Keys casts every row's first cell to an integer. A grid with AllowUserToAddRows on ends with the new-row placeholder, whose empty value probably throws or becomes a spurious 0. Filtering out rows with IsNewRow set is simpler than turning the option off on each grid, and the forms stay as they are. The upcoming client-list tests should confirm that filtering, sorting and searching return exactly the expected keys, with no trailing extra entry.